The license manager's main form is harder to read and maintain than it should be. Several local variables have misleading names. The configuration object is called machineConfig but opens the exe configuration. The out-parameters in the copy-to-clipboard routine do not match what the license keys report. A flag about a missing base license is named after a serial mismatch. List view columns are read by bare numbers rather than the named column indices the form already uses. A doc comment also has a typo. Please tidy these up with no change in behaviour.

Right now the form works, but several names say the wrong thing. The method that saves the license file path calls its configuration object machineConfig, yet it comes from ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None. That is the application's exe configuration, not machine.config. Anyone reading it might think we write machine-wide settings. The fix is to call it exeConfig. The Remove-then-Add, ForceSave, Save(Modified) and RefreshSection sequence stays exactly as it is, and so does the ordering note about the file being saved before the registry.

BtnCopyClick builds clipboard text in a variable called strn. It calls mKey.Definition_By_Index with seven out-parameters named dongleIdStr, productIdStr, type, expiration, paramsStr, productName and comment. Only keyInfo is actually used. The other names don't line up with the columns this form shows for a key, which are valid, serial, product, version, licenses, expiration and special bits. I'll rename them to validStr, serialStr, productName, version, licenses, expiration and specialBits, in that positional order, and call the accumulator clipboardText. Out arguments bind by position, so renaming them changes nothing at runtime. Still, I should check the Definition_By_Index declaration to confirm the new names match its parameter order, because that match is the whole point of the rename. The loop still stops on Not_Found, so Dif_Serial and No_Base_License entries are still copied.

In ShowLicenseKeys, showedSerialMismatch guards the one-time No_Base_License message box. Dif_Serial shows its own box every time and never touches the flag. The name is therefore wrong, and it could tempt someone to guard the serial message with it. Renaming it to showedNoBaseLicense makes the once-only behaviour read as intended. In UseFileToolStripMenuItemClick, iReply becomes reply, since it holds a DialogResult and not an int.

The bigger readability issue is the list view indexing. The selection handler and the comment-save handler read SubItems[0], SubItems[6] and SubItems[7]. A long comment then explains that these follow the column order in InitializeComponent and "match RColProduct and RColSerial". Since named column constants already exist, the code should use them directly. That means RColProduct for the product name, RColSerial for the serial, and RColComment for the comment, both when reading it into tbxComment and when writing it back after Set_Comment succeeds. I'm using the constants rather than just fixing the comment because the numbers and the comment can drift apart silently if a column is ever inserted. The constants are the one place the order lives. I need to confirm that RColComment is declared alongside RColProduct and RColSerial and that it equals 7. If it isn't, I have to declare it consistently with the others before this compiles and behaves the same. The shortened comment keeps the column order listing for reference. I also leave alone the existing dangling-else structure in the comment-save handler and its note.

The typo "sotware" in the WriteInstallOrderIni summary gets corrected as well. That is documentation only.

There's no logic change to test directly, so the check is that behaviour is unchanged. Selecting a row should still fill the description from the product column and the comment box from the comment column. Saving a comment should update that same cell. The clipboard text should still list every key up to Not_Found, followed by the messages. The No_Base_License dialog should appear once per refresh. A test on the column constants, asserting product 0, serial 6 and comment 7, would catch future reordering.